On devices that have a 108 HID object and a Speaker Shifter licence, the Enable_SS_LFX state is read but written to the wrong HID object. The device's speaker-shifter status should reach the 108 HID object, so the hardware reflects the endpoint's actual setting.

Today the block checks whether devInfo.ZalreRel108HIDObj is non-zero. If the licence category list contains CLC_SpeakerShifter, it reads Enable_SS_LFX with GetProperty. Then it passes devInfo.ZalreRelHIDObj to SetHIDStatus. The existing comment even says the gate and the target differ. That mismatch is the bug. The check establishes that the 108 object exists, but the value goes to a different handle. That handle may be zero, or it may belong to a different interface that doesn't own this status.

The fix is to send the status to ZalreRel108HIDObj, the same handle the gate tests. I'll also rewrite the comment to say the state belongs to the 108 object when one is present. Another option is to gate on ZalreRelHIDObj instead. I'm not doing that, because the comment's intent and the gating both point at the 108 object. A test should check that with a 108 handle and the licence, SetHIDStatus gets the 108 handle. Without a 108 handle, no write should happen.